The debug range entry type exposes its members under inconsistent names across callers. There is a `SizeInBytes` versus `GetSize` size helper, `IsPrefixEntry` versus `BaseAddressSelect`, `IsZero` versus `IsTerminatedEntry`, and unclear members like `j` and `i`. The goal is a single, descriptive set of members so that the ranges reader, the ELF patcher and the symbol cache all read the same way.

Today the ranges reader sizes each entry with `DebugRange.SizeInBytes(header.AddressSize > 4)`. It then checks `IsPrefixEntry` to pick up a new base address from `entry.End`, and it stops when `IsTerminatedEntry` is true. Elsewhere the patcher uses `GetSize`, `IsZero` and `BaseAddressSelect` for the same ideas, and the symbol cache reads the unclear `j` and `i` members. These duplicate or opaque names make it hard to see that the callers agree on the DWARF range-list semantics.

I am consolidating on `GetEntrySize`, `BaseAddressSelect`, `IsTerminatedEntry`, `Start` and `Length`, and updating every caller rather than keeping aliases. Aliases would preserve the confusion this cleanup is meant to remove. The reader's logic stays the same: a base-address-select entry still updates `prefix`, and a terminator still ends the loop. The `DebugRange` type itself has to change to match, and its old names need to be removed. A test should confirm that entry sizes for 4-byte and 8-byte addresses are unchanged. It should also confirm that base-selection and terminator detection still behave as before, including for an all-zero entry.